The shell form mishandles two user actions. A restore system command whose low bits are set, such as 0xF122 rather than the plain 0xF120, does not raise the restoring or restored events, so listeners miss some restores. When a handler cancels a tab selection in the ribbon's Backstage view, the mouse press still goes through and the tab switches anyway. A cancelled selection should keep the current tab, and every restore should be reported.

In the window procedure, the form compares `m.WParam.ToInt32()` directly against `SC_MINIMIZE`, `SC_MAXIMIZE` and `SC_RESTORE`, both before the base call (the cancelable pass) and after it (the notification pass). Windows uses the low four bits of a system command internally, so 0xF122 matches none of the constants and the restore goes unreported. I could list each variant value, but that is fragile. Masking the value with 0xFFF0, held in a new `SC_MASK` constant, fixes both passes the same way. In the Backstage mouse-down path, the form raises the select handler with a `BackstageItemSelectEventArgs` and then returns when `args.Cancel` is true. The mouse args are marked `Handled` only when the selection was allowed, which is the reverse of what is wanted. The condition has to be flipped so that a veto marks the press handled and an allowed selection falls through to default handling.

The test should send 0xF122 through the window procedure and expect the restored counter to move from 1 to 2. For the Backstage case, it adds a `BackstageViewTabItem` and finds its control's bounds by `Tag`. It then calls `OnMouseDown` through reflection with a `DXMouseEventArgs` and checks `Handled`. To veto, the test sets `e.Cancel` through the application's `ErrorOccurred` event, which is probably the one forwarded to the Backstage select handler. That wiring still needs a look. The press should not be handled while nothing cancels, and should be handled once the handler cancels. The test needs `System.Linq` and `DevExpress.Utils` imported.